The telescope controller, like the fixed controller that sits beside it, uses local variables whose names repeat their type names. The frog data local is named after fjFrogData, and the loop variable is named after fjFrogPlacement. The occupancy accumulator is just called flag. This makes the code hard to read, because a local can be confused with the type it shadows, and flag says nothing about what it records. The locals should get descriptive names, and the two controllers should stay consistent with each other. No behaviour should change.

The telescope controller has four places where locals reuse their type's name. In Update, when checkPassengers is set, it scans the child fjFrogPlacement components into a local named fjFrogPlacement and sets a bool called flag if any placement is occupied. ActivatePlayerControl and DeactivatePlayerControl both coerce _data["frog"] into a local named fjFrogData. Only ActivatePlayerControl reads it, to copy playerNum. The method that releases all passengers repeats the same loop with the shadowing name, then calls ReleaseHold on each one.

I'll rename these to say what they hold. The accumulator becomes anyOccupied, the loop variable becomes placement, and the coerced frog data becomes frog. The fixed controller has the same structure, so I'll use the same names there so the two classes read alike. I'm only renaming. The occupancy result in Update still looks unused afterwards, and the frog local in DeactivatePlayerControl is still assigned but not read in the lines I'm changing. I'm leaving both alone, because removing them or acting on them would be a behaviour decision, not a readability one. The casts through RuntimeServices.Coerce and the order of DeactivateControls relative to ReleaseHold stay exactly as they are.

The edge to watch is that a renamed local must not collide with a field or member of the class. If there were a field called frog or placement, the rename could silently change which symbol is referenced. I still need to check the class members before settling on the names. All references are local to each method, so nothing outside the file should need updating. There's no runtime change to test. Compiling both controllers cleanly, and checking that mounting and dismounting still sets playerNum and releases holds, is enough.